An elevator car with no destinations left goes back to floor 0, the lobby, even when its bank starts higher up, for example a bank placed on floor 4. The car should instead return to the lowest floor its own bank serves, so it never heads outside its shaft.

When destinationsList is empty and the car is not at floor 0, the code waits if people are still queued on the current floor. Otherwise it calls moveElevatorToFloor(0, false, true) and sets the direction to Down. That hardcoded 0 assumes every bank starts at the lobby. A bank built on a higher floor would send its car below the bottom of its shaft. Other code indexed by floor could also go wrong there, such as the shaft lights, which need offsetting by the bank's first floor.

The fix is to use elevatorBank.bottomMostFloor().indexOfFloor as the home floor, both in the "not there yet" check and as the move target. I won't clamp the floor at the move site, because the car's home belongs to its bank. The waiting branch for a non-empty elevatorPeopleQueue stays as it is.

A test should place a bank on floor 4 and switch its pattern to the top half. After tapping a higher floor, the car should reach floor 7 and then settle back at floor 4, not the lobby, with no warnings logged.